When several threads ask the trusted assembly cache for the trusted assembly list at the same moment, the strong names can be loaded more than once and the load messages get logged repeatedly. The list should be built once, and every caller should get that list.

The getter in TrustedAssemblyCache checks something outside the lock, probably whether trustedAssemblies is still null, and then enters lock(mutex). Inside the lock it calls TrustedAssemblyProcessor.GetFullyTrustAssembliesStrongNames() without checking again. Every thread that passes the outer check before the first one finishes waits on the lock. Each then runs the expensive load in turn, replaces the list, and logs both "Invoked" and "Completed" messages. The fix is to check trustedAssemblies == null again inside the lock, which makes it standard double-checked locking. I also mark the field volatile so a thread reading it outside the lock sees the fully assigned reference and not a stale null.

I could replace this with Lazy<List<StrongName>>, but the existing lock, the logging and the else branch stay as they are, so a small change is less risky. I still need to look at how isLoadComplete is used, to make sure it still agrees with the new check. A test should start many concurrent callers and assert that the processor runs once, that the log pair appears once, and that all callers get the same list instance.